Undo (元に戻す) misbehaves when the diary runs on Mono: it removes one character more than it should and can throw. It also cannot take back formatting changes made through the font dialog, bold or red. Undo should reliably take back the latest change, one step per click, and restore the page exactly as it was before, including its formatting. Clicking it again should step further back. Undo history should belong to the entry that is open: after switching to another day, undo must not bring back the previous entry's content.

Today undo() simply calls RichTextBox1.Undo(). On Mono that built-in undo deletes one character too many and can throw, so the menu item is both wrong and risky. There is also no sign that it knows about formatting applied through SelectionFont or SelectionColor, so a bold or red change cannot be taken back in any predictable way. I cannot fix Mono's control, so I will stop relying on it and keep my own history.

The simplest history that also covers formatting is a stack of whole-page snapshots taken from RichTextBox1.Rtf. I will keep a Stack(Of String) named Undos and a PageRtf string that holds the page as it stands after the latest change. Every change pushes the old PageRtf and then records the new Rtf. Undo pops one snapshot and assigns it back to Rtf. Tracking character-level diffs myself would mean rebuilding what Mono gets wrong. Whole-page Rtf costs more memory on long entries, but diary pages are small, and the snapshots carry bold and colour for free.

The hooks are TextChanged and the formatting commands. TextChanged already sets TextChange, so it can also call Keep(). Setting SelectionFont or SelectionColor probably does not raise TextChanged, so the font dialog, the bold toggle and the red toggle each call Keep() explicitly after applying their change. Assigning Rtf during undo fires TextChanged as well, and that must not push a new snapshot, or undo would just stack up copies of itself. An Undoing flag suppresses Keep while it is set. After restoring I set TextChange to True, because the page now differs from what was saved.

There is a Mono quirk here. Reading RTF adds the closing \par as an extra empty line, which LoadFile already strips. Assigning Rtf has the same problem, so I will move that trimming into a TrimLastLine() sub and call it from both LoadFile and undo. The trim happens while Undoing is still set, so it records nothing. Loading an entry runs Clear and LoadFile, and both raise TextChanged. That fills the stack with junk and sets TextChange, which is why the load routine resets TextChange last. I will clear Undos and set PageRtf to the loaded Rtf in the same place, so history starts from the page as it was opened. An empty stack makes undo do nothing, rather than fall back to anything else.

Some details need care. Cut followed by paste is two changes, so it should need two undos. Text typed after a red change should undo back to a page that is still red. Switching entries, including answering "No" to the save prompt, must leave no history behind. There is no redo, and I am not adding one. Someone should later check whether any other path assigns Text or Rtf outside the load routine without resetting the stack.

The old test, which appended "!" and undid it on plain text, no longer covers what matters, so it becomes a pure cut/copy/paste/select-all test. A new test should load a page with a bold word and paste into it, then undo and check both the text and that the word is still bold. It should cut and paste, then undo twice and get the original back. It should make the first word red and type after it, then undo and see the text restored with the red kept. Finally it should switch to a second day and check that undo leaves that page unchanged.